On Mono the service host cannot create its self-signed certificate. The framework's own self-signing path is not supported there, so certificate generation fails at runtime, and anything that depends on the certificate fails with it. We want generation to work on Mono as well as on .NET, with the result unchanged for callers. That means the same CN subject, a 2048-bit RSA key, SHA-256 signing, the DigitalSignature and KeyEncipherment key usages, a validity window from one day ago to ten years ahead, and PFX bytes with an empty password.

Today `CreateSelfSignedCertificate` creates an RSA key with `RSA.Create()` and sets a 2048-bit size. It builds a `CertificateRequest` for "CN=" + name with SHA256 and PKCS#1 padding and adds a non-critical key usage extension for DigitalSignature and KeyEncipherment. It then calls `CreateSelfSigned` with a window from one day ago to ten years ahead and exports the result as PFX with an empty password. The trouble is that Mono has no `CertificateRequest`, so this path fails there before any bytes come out. Keeping `RSA.Create` and building the certificate by hand would mean writing ASN.1 myself, which I want to avoid.

I'll use BouncyCastle to build the same certificate. An `RsaKeyPairGenerator` seeded with a `SecureRandom` at 2048 bits replaces the framework key. An `X509V3CertificateGenerator` gets the same CN as both issuer and subject, the same NotBefore and NotAfter offsets taken from `DateTime.UtcNow`, and the same non-critical `KeyUsage` extension. It signs with "SHA256WITHRSA". `CertificateRequest` used to supply a serial number, but here I have to set one myself: a random positive value between `BigInteger.One` and `long.MaxValue`. For the PFX I put the private key and certificate into a `Pkcs12Store` under the name as alias, then save it to a `MemoryStream` with an empty char array as the password. That keeps the bytes compatible with whatever loads them with an empty password, probably through `X509Certificate2`, which is why the `System.Security.Cryptography.X509Certificates` using stays. The `System.Security.Cryptography` using is no longer needed. I'll add a short comment explaining why BouncyCastle is used, so nobody switches back to `CertificateRequest`.

Several details need care. An empty char array must actually produce a PFX that both Mono's and .NET's `X509Certificate2` accept with `string.Empty`. PKCS#12 handling of empty versus null passwords differs between implementations, so this needs checking on both runtimes. The store alias is the certificate name and should not collide with anything. The project also needs a BouncyCastle package reference, and I still have to confirm it is present.

A test should generate the bytes and load them with an empty password. It should then assert that the subject is "CN=" + name, that `HasPrivateKey` is true, that the key size is 2048, and that the key usage flags match. It should also assert that the validity window contains now, so the existing NotBefore/NotAfter check accepts a freshly created certificate. Ideally the test runs under Mono too.